The compare-document dialog's InitializeComponent code still types its named elements as classes from the QuataTix.UI.Operators, QuataTix.UI.ItemsControls and QuataTix.UI.Flyouts namespaces: the double and boolean proxies, the boolean "and" helpers, the print target layout view and the "more" flyout. The sibling dialogs and views now use the DravoNia.UI.Lite versions of these classes. This dialog should use them too, so that it builds alongside its neighbours and its fields match what the markup creates. Loading the dialog must still fill every named field without a cast failure.

Right now the InitializeComponent region of CompareDocumentDialog declares ten named fields. Eight of them use QuataTix UI types: DoubleProxy and BooleanAnd and BooleanProxy from QuataTix.UI.Operators, RealTimeLayoutView from QuataTix.UI.ItemsControls, and LiteFlyout from QuataTix.UI.Flyouts. The other two are DummyImageContainer, a Windows Border, and DummyImage, a Windows Image. InitializeComponent loads CompareDocumentDialog.xaml through Application.LoadComponent with ComponentResourceLocation.Application. It then runs FindName for each name and casts the result to the same type the field is declared with.

The problem is that the companion code for SubmissionPreviewDialog, DocumentPreviewDialog, FullscreenReceiverView and NotificationSettingDialog refers to DoubleProxy, BooleanAnd, BooleanProxy, BooleanOr, CommandProxy, LiteFlyout, SlidePanel and the rest under DravoNia.UI.Lite. CompareDocumentDialog is the odd one out. If the markup builds DravoNia.UI.Lite objects, the old casts would throw an InvalidCastException at load time. If the QuataTix namespaces are going away, the file simply won't compile. I still need to check whether the old QuataTix types exist anywhere in the project. Either way, this dialog has to point at the same library its neighbours use.

The fix is to retarget each field declaration and its matching cast to the DravoNia.UI.Lite type of the same simple name. I could instead add using aliases, or keep thin QuataTix subclasses around. Both would hide a real mismatch between the field types and the objects the XAML creates, and the rest of this region already writes fully qualified global:: names. RealTimeLayoutView and LiteFlyout come from two different QuataTix namespaces but both land in DravoNia.UI.Lite, so I need to confirm that library really defines both. The GeneratedCode attributes, the LoadComponent call with its resource location, and the two Windows-typed fields stay as they are.

Edge cases to keep in mind. FindName returns null for a name the markup doesn't define, and a null cast doesn't throw, so a renamed element would show up later as a null-reference error rather than at load. A wrong type, on the other hand, fails right at the cast. The field names have to stay exactly the same, because the code-behind and the markup's names depend on them. The field list and the cast list also have to stay in step, one assignment per field in the same order.

There are other things to look at. The XAML's xmlns prefixes for these elements probably need to map to the DravoNia.UI.Lite namespace, or the objects it creates won't match the new field types. Code-behind that uses members of MoreFlyout, PrintTarget or the proxies, such as flyout show and hide calls or proxy Value properties, should be checked against the DravoNia.UI.Lite API, since the members may differ. I should also check the project references, so that this assembly references the library that provides DravoNia.UI.Lite.

A test should construct CompareDocumentDialog and run InitializeComponent. It should then assert that each named field is non-null and is an instance of the DravoNia.UI.Lite type it is declared as, and that a second call returns early because _contentLoaded is already set. A build-level check that no QuataTix.UI.Operators, ItemsControls or Flyouts references remain in this dialog would also catch a regression.